The game runner's text log deduplicates by hierarchy path. When the game restarts and a new label appears at the same path with the same words, such as the XP readout after Restart, it is never logged again. Every freshly shown label should appear in the transcript.

Right now `GameRunner` keeps `shownTexts` keyed by the string from `PathOf(go.transform)`. It skips any enabled, non-empty `Text` whose path already maps to the same string. A restart probably rebuilds the HUD objects, so the new XP label under "GameScreen/XP" reads "5 / 150" again and is silently dropped. Two same-named siblings that share a path also overwrite each other's entry. The fix is to key the dictionary on the `Text` component itself. Each new instance then starts unseen, while a label whose text has not changed stays quiet. `PathOf` is then only needed for the output line, so I compute it only when I actually write.

Destroyed components stay as keys. A dictionary key uses the object's hash, not a null check, so a stale entry should not match a new instance. Growth is small over a scripted run. A test should cover the full cycle: restart the game after earning XP, come back to the wave, and check that the XP label is shown again.